When the move that finishes a level's goals is also its last move, the game treats it as out of moves instead of a win, so the player can lose a life. That final move should open the level-complete window and cost no life.

PanelCollectingTask launches data.Length DoCollectAction coroutines through InvokeHelper.Invoke, then yields a single null and ends. Invoke returns void, so nothing can wait on those flights. CollectAction probably holds the session's processing only while this routine runs. With several items, processing resumes before they land and before the goal counts update. On the last move the session then probably sees zero moves and unmet goals, and opens the out-of-moves flow. A single item's flight is already waited on, which is why the multi-item path is the odd one out. I could delay or re-check the out-of-moves decision elsewhere, but the cleaner fix is at the source. Invoke will return the Coroutine from StartCoroutine, the task will collect these in a list, and it will yield each one, so all flights finish first. With empty data it simply finishes at once.

The test starts level 1 and makes the winning swap, Swap(2, 1, Side.Bottom). It then runs until LevelComplete is completely open and asserts OutOfMoves is not visible. It also checks that GetMatch3Level is 3, continues back to the village, and checks that the lives count is unchanged.